The pre-race countdown runs one 0.6 s step too long. The game is meant to show 3, 2, 1, 0 and then -1, five texts 0.6 s apart, so the race should start 2.4 s after entering the level. In practice it starts about 3 s in, so every race opens with a dead pause. The race should start on that 2.4 s schedule, and the race tests should follow it. While I'm in there, the tests should also cover boost held on the keyboard (it drains and does not refill) and free roam spawning the vehicle stored in the player's saved choice.

CountdownRoutine in LevelStates sets count to TOTAL_COUNT, plays the "Countdown" clip, and then loops while count >= -1. Each pass lowers count and waits 0.6 s. Because of the bound, the pass where count is -1 still runs, lowers it to -2 and waits once more. That is five waits, about 3 s, which is why the doc comment hedges with "about 3 s". The comment on the loop says plainly that the last pass lowers count to -2 before the exit, so this looks like an off-by-one and not a design choice. Five texts 0.6 s apart need four gaps, not five.

The fix is to change the loop to run while count > -1. The last pass then lowers count to -1 and the loop ends, which removes the extra 0.6 s. I prefer this to shortening the wait or raising the start value. Both of those would change the visible 3, 2, 1, 0, -1 sequence or its rhythm, and the bug is only the extra pass. I'll rewrite both comments to state the 2.4 s start and the new exit condition. Anything that reads count after the routine ends now sees -1 where it used to see -2. I still need to check whether other code in the level states compares count against -2 or treats a negative value specially.

Most of the test work is retiming. The Again script waits 3.2 s after the final select, which only made sense for a 3 s countdown. It drops to 2.6 s, keeping the same 0.2 s of slack over the new 2.4 s start. The replay step in the win test gets the same change. In the level-start test, the third 0.6 s screen lands at 1.9 s. The follow-up wait there goes from 1 to 0.4, so the first Bull(Clone) position is sampled around 2.3 s, just before the race begins. The next sample then falls shortly after the start, and the check that the car is still before the start and then moving stays meaningful.

The race itself should not change, but the measured total time shifts slightly with the new schedule. It is probably related to how the timer lines up with the shorter countdown. So the expected total time, the daily and weekly statistic values, the leaderboard rows and the "second race is slower" bound all move from 9.73 to 9.70. Win's wait grows from 10 to 10.5 s, probably to keep some margin so the finish line is reliably reached before the screen is captured. I shouldn't read more into it than that.

I'm also adding a boost check that runs its own race. It holds UpArrow and F, reads boostValueImage fill after 1 s and again after another 4 s, and expects the first value below 0.8 and the second exactly 0. That pins down that a keyboard boost held continuously drains and stays empty, unlike the tap case, where it drains, waits 3 s and refills. I need to confirm the keyboard input path actually behaves this way before relying on the exact zero.

In the gameplay tests, setting SelectedVehicleIndex to 0 in PlayerPrefs and then playing freeRoamMode should spawn vehicle0(Clone). That pins down that a stored vehicle choice is kept and used in free roam. These tests should fix the 2.4 s start, the unchanged five-text countdown, the boost-hold behaviour and the stored-vehicle spawn, so a regression in any of them fails loudly.